The engine sound's pitch floor is fixed at 0.5 on both the throttle and coasting paths, while the ceiling can already be set through maxPitch. Bikes with a different engine clip need a different idle pitch. The lower pitch bound should be adjustable like the upper one.

When accel is above zero, the engine audio pitch is 0.5f plus the fraction of the way motorRPM has moved from IdleRPM to GearUpRPM, clamped between 0.5f and maxPitch. When the bike coasts, it is 0.5f plus speed / motoMaxSpeed, with the same clamp. The 0.5 value is a literal that appears twice in each branch, once as the base and once as the lower clamp bound. So any retuning of the idle sound means editing code, while the top end is already exposed as maxPitch. I will use a minPitch field in all four places instead of a per-branch constant, so both branches share one floor. I also need to check that minPitch is declared and defaults to 0.5, so existing bikes keep their current sound.

The offset and the clamp both move with minPitch, so the slope still spans one unit per IdleRPM-to-GearUpRPM range. The comment needs updating to call 0.5 the minPitch default. Its worked example, where an RPM of 2350 with 700/4000 gives 1.0, only holds while minPitch is 0.5. If someone sets minPitch above maxPitch, Mathf.Clamp's result is probably not what they expect, so the inspector value may need a sanity check. A test should confirm that the default gives the same pitch as today at idle and at GearUpRPM. It should also confirm that a changed minPitch moves the floor on both the throttle and coasting paths.